Two races show up when panel operations run concurrently. First, widget events arriving from a terminal can be checked against the per-widget role table while a render pass is still refilling it. The event may then be let through or dropped on the basis of a half-built table. Second, popout holder bookkeeping can lose a registration. If one session is added while another session's removal is emptying the same panel's holder set, the new holder can vanish along with the set. Event permission checks should always see a consistent table, and popout add/remove should never drop a live holder.

Render and RenderFor already run under renderLock, which serializes their passes over passEvents and widgetEnableRole. EnqueueEvent, however, reads widgetEnableRole with no lock at all. If a render pass clears and repopulates that table, a concurrent event can find its widget missing and skip the role check. It could also see an entry from the table's mid-rebuild state. The simplest fix is to take renderLock just around the TryGetValue and role comparison in EnqueueEvent. The lock is re-entrant, so a call from inside a render pass won't deadlock. Copy-on-write swapping of the dictionary would also work, but it touches every writer in the render path. Taking the existing lock keeps the change local. I hold the lock only for the check, not for the popout, LockManager, or queue steps, so event handling doesn't stall behind a render any longer than it must. I'll update the renderLock doc comment to mention this reader.

PanelPopout.Add and Remove each use concurrent dictionaries, but the combination isn't atomic. Remove can observe the inner dictionary as IsEmpty and then remove the outer entry. Meanwhile Add may have already done GetOrAdd on that same inner dictionary and can then insert into it after the IsEmpty check, so the new holder is orphaned with the detached inner dictionary. I'll lock on Holders in both Add and Remove so the check-then-remove and the get-then-insert can't interleave. HasHolders stays lock-free. It is a single read and is at worst momentarily stale. PoppedAwayFor probably reads similarly and still needs a look to confirm it tolerates this.

A test should hammer Add for one session against Remove for another on the same panel and assert the added holder is still present afterwards. A second test should fire EnqueueEvent during repeated renders and confirm that low-role senders are never admitted to a role-gated widget.